When a reflected value attribute is described, the plain-type-to-field mapping is looked up twice, once to test it and once to use it. That repetition is noise and a trap if the two calls ever drift apart. I want one lookup, with the same results.

Today, when the property type is not a concrete Field subclass, the else-if checks that kind is AttributeKind.Value, that propertyType is non-null, and that FieldTypeOf(propertyType) is non-null. Then it calls FieldTypeOf(propertyType) again to assign fieldType. I'll compute the result once into a local, guarded by the same kind and null conditions, so it is null for non-value kinds. The else-if then only tests that local. The order of branches stays the same: a concrete Field subclass still wins, then the plain mapping, then ChoiceField for Choice. The later fallback is untouched.

One difference is that for value attributes whose property type is already a concrete Field, FieldTypeOf now runs even though its result is ignored. That is fine if it is a side-effect-free lookup, which I think it probably is, but I'll confirm that. A test should pin fieldType for a plain value property, a concrete Field property, and a Choice attribute.